The crypto tests only encrypt and decrypt with a single in-memory RSA key that holds both halves, so they never check the case that matters in practice: a key saved without its private part, loaded back from a file, and used to encrypt an XML document that the holder of the full key then decrypts. I want a test for that round trip. It should confirm that the loaded key really is public-only and that the document's content comes back intact after decryption.

Right now there are two tests next to each other. EncryptedXmlDecryptsWithThePrivateKey builds a small document and runs EncryptXML and DecryptXML with the same freshly made RSACryptoServiceProvider. SavedKeyLoadsAndSignedDocumentVerifiesOnlyUntouched calls SaveKey with the private flag set to true, loads the key, signs with it and checks VerifySignature before and after an edit. Neither test covers encrypting with a key that is public only. That is the case where a bug in SaveKey writing the public part, or in LoadKey reading it, would show up. The first test would pass even if EncryptXML quietly needed private parameters.

I'll merge the two into one test. It saves the key with the flag false, loads it through LoadKey, deletes the temp file, and then builds a Settings element carrying a Host attribute. It encrypts with the loaded public key and decrypts with the original full key. Keeping the save and load steps means one test covers both the key file and the encryption round trip, so I don't need a second near-copy. The signature checks drop out of this file in the process. Whether signing is still tested somewhere else needs a look, and I shouldn't assume it is.

The test has to pin down two things. First, publicKey.PublicOnly is true, which proves the file really dropped the private part and the test isn't passing by accident with a full key. Second, the attribute value read from the decrypted DocumentElement equals the value that was put in, so the content survives the trip intact.